The Union Bank challan export routine is hard to read and risky to maintain because its local names do not say what they hold. One variable called "TotalRecords" actually holds a trimmed RT01 file number, not a count. The counters and running totals for major head 0020 and for all other heads have cryptic, near-identical names that are easy to swap. The zip object has a one-letter name. I want names that match their meaning, consistent with the "C" and "I" branch scroll prefixes, and the generated RT01, RT04, RT02 and zip files must stay exactly the same.

This routine builds the Union Bank files. It writes the text file, zips it at the archive root, then loops over the RT01 records from GetRT01Data. In the loop, each record's RT1FileNumber loses its first character and is stored in a variable named TotalRecords. That value is overwritten on every pass, so only the last record's number survives. It ends up in the RT02 branch scroll, behind a "C" or an "I". Records with MajorHeadCode "0020" raise UBICOunt and add to UBIChallan. Every other record raises UBINCount and adds to UBIBanking. Those four values feed the ChallanCount and TotalChallanAmount of RT4 and RT4New twice: once for the RT04 summary lines and again for the RT02 lines.

The trouble is the names. TotalRecords suggests a count, but it is a trimmed file number. UBICOunt and UBINCount differ by one letter and odd casing. UBIChallan and UBIBanking say nothing about which head they cover. Anyone checking that RT4 gets the 0020 figures and RT4New the rest has to trace every line back to the if branch. The zip object is just "x".

I am renaming, not restructuring. The 0020 figures go with RT4 and the "C" scroll prefix, and the rest go with RT4New and "I". So I name them companyCount and companyAmount, and individualCount and individualAmount. This is probably the corporate versus non-corporate split that those head codes stand for. TotalRecords becomes rtFileNumber, and x becomes zip. The code also suggests bigger changes, such as pulling the two RT4 setups into a helper or not assigning the counts twice. I am leaving those out so that the output can be checked as identical, and so the existing comments about the last-record behaviour still describe the code. The explicit Dispose inside the using block also stays as it is; touching it is outside a rename.

On edge cases, nothing changes in meaning. If rt01 is empty, rtFileNumber stays null and the concatenation yields a bare "C" or "I", exactly as now. The Substring call still assumes each file number has at least one character. The amounts stay doubles and are accumulated in the same order, so the totals match bit for bit. The comment that names TotalRecords must be updated to the new name, or it will point at nothing.

All of these are locals in one method, so the rename cannot leak elsewhere. I still need to check that no other use of the old names is left in this method once it compiles. The same class is spread over partial files that get the same treatment. The TTUM builder's abbrformtype, Formtype, fn1 and file1 become formTypes, formType, formTypeFilePath and writer. In another part, bonusCnt becomes bulkDedCount, since it holds the bulk deduction count, not a bonus. Those changes are likewise limited to locals.

For tests, I would pin the output rather than the names. For a fixed month and branch setup, the RT01 text file, the zip entry, the RT04 lines and the RT02 lines should match what the current code produces. In particular, RT4 should carry the 0020 count and sum, RT4New the non-0020 count and sum, and the branch scrolls should be "C" and "I" followed by the last record's number without its first character. A case with mixed head codes and one with no records would cover both branches and the null scroll.